The doc comments in Persister are misleading. The summary describing the reset of the current model and its four memories to factory values sits above isMasterPIN, not above setDeviceDefaultValues. The comments on readXMLFile and writeXMLFile say numbers use the current culture, which is not how fractional values are handled. Anyone relying on these comments for site-file compatibility across locales is misled, so the comments should match the code.

The comment block saying the method reloads the current model's description by currentDeviceIndex and resets it and all four memories to factory values sits directly above isMasterPIN. That method only compares a PIN against MasterPIN. The text plainly belongs to setDeviceDefaultValues, which reads the device through JSONReader.instance.readSpecificDevice(currentDeviceIndex). IDE tooltips and generated docs therefore attach it to the wrong member. I will move the block onto setDeviceDefaultValues and leave isMasterPIN without a summary rather than invent one.

The site-file comments are the more important fix. readXMLFile says numbers are parsed with the current culture, and writeXMLFile says they are formatted that way. Before rewording them I need to check the bodies of both methods. I expect fractional values to go through the invariant culture there, so a file written on a machine with comma decimals reads back correctly elsewhere. I will also narrow the claim to "fractional numbers", because integer fields probably don't depend on the decimal separator. This is a documentation-only change; behaviour stays the same. A round-trip test is still worth adding: set the thread culture to one with a comma decimal separator, write presets with fractional values, read them back and compare. That test pins down the claim the updated comments now make.